With the reaper enabled, an unassigned derp whose stats equal its leader's, but whose level is below the leader's, is sometimes marked because of how a different card compared with the other unassigned derps. It should be judged only against its own unassigned peers, so good creatures are not reaped by mistake.

In the loop over UnassignedCreatureCardControllers, percentDeltaVsUnassigned is a field, not a local. It is recomputed from SBUtils.StatDeltaVsUnassigned only when percentDeltaVsLeader is strictly positive. When the leader delta is exactly zero, the card keeps whatever value the previous card left. That value still feeds the mark decision, since the "worse than another unassigned card" rule applies to cards tied with the leader. So a twin of the King below his level can be marked because the card before it was worse than its peers.

I'll change the refresh condition to percentDeltaVsLeader >= 0. A negative delta marks the card anyway. A NaN delta fails both comparisons and keeps the old value. The comment says NaN marks the card regardless of that value, but I should confirm the marking condition actually treats NaN that way. Making the field a local would be a larger change, and other code might rely on the field.

The test should set up a better sister, a rival she outdoes, and a twin of the King with the King at level 5. The rival should be marked, the twin and the sister should not, and no exceptions should be raised.